In GamePressed, the handler that reacts to a wrong tap is called `M`, which tells a reader nothing about its job. Give it a name that says it records a find-error, so anyone wiring or debugging the tap handling can follow it without tracing the body. Behaviour must stay exactly the same.

Start builds an EventTrigger entry, gives it a fresh TriggerEvent callback and registers `M` as the listener. A comment explains that an EventTrigger is used instead of Button.onClick because the handler needs the pointer data. `M` takes a BaseEventData and passes the grandparent transform and the input module's mouse position to GameViews.Instance.AddFindError. The only problem is the name `M`. It hides what the method does, so a reader has to open the body to learn that this is the wrong-tap path.

I'll rename it to match what it calls, AddFindError, and update the AddListener registration in Start in the same step. The method is private, a plain `void` with no access modifier, so the listener there is probably its only reference. I'll still search the project for other uses, just in case. The signature, the body and the trigger setup stay as they are, so no test should see any change. The file should just compile and keep raising the same find-error on a tap.